In the exported text, only the first centre line comes out in line type 6. Later centre lines are drawn in whatever line type the previous wall's dimensions left, typically 1. Every centre-line segment should be preceded by line type 6 so all of them draw as centre lines, while dimensions keep line type 1.

Right now TextWork writes "lt6" once, just after the lc colour line and before the per-wall loop. Inside that loop, under RinchiMode = 0, it writes the centre-line coordinates and then the dimension lines, which probably switch to "lt1" somewhere, judging by the existing test expecting "lt1" after "lt6". Since "lt6" never comes again, every centre line after the first is drawn in the dimension line type. I plan to write "lt6" right before each centre-line coordinate row inside the RinchiMode = 0 branch. I am not restoring the line type after the dimensions instead, because that leaves the centre line depending on whatever came before it. With the change, the preamble no longer writes "lt6" at all, so other RinchiMode values get none. I still need to check that those modes draw no centre lines.

The current test only looks for some vertical at x = 22000 after the first "lt6", so it passes even with the bug. The new test should collect every row that holds that vertical, require at least two of them, and check that the nearest earlier "lt" line for each is "lt6". The existing checks stay: lg0/ly1/lc2 directly before the first "lt6", and "lt1" appearing later.